The service logic does not compile as one project. Transaction setup names the database type inconsistently: `Oracle` in some places, `OracleDB` or `PRD` in others. These probably do not all match the `DataBaseType` members that exist. Every call site should name the same Oracle database type so the module builds and its save and audit paths can be exercised by tests.

In this file, three methods each open an `IDBTransaction` through `ClsDbFactory.CreateDBTransaction`, passing `DataBaseType.Oracle` and `DataManager.ConnectionString`. One of them is `SaveInChecked`. Other logic classes pass `DataBaseType.OracleDB` or `DataBaseType.PRD` for what is the same database. The enum member I am standardising on is `OracleDataBase`, and the parameterless factory overload also uses it. So the other spellings are probably stale names that no longer resolve and that block the build. The factory creates an `OracleDBAccess` no matter which type it is given. Picking one name therefore changes nothing at runtime: the same connection string and the same transaction behaviour apply.

I could add `Oracle`, `OracleDB` and `PRD` to the enum as aliases instead. That would keep three meaningless synonyms alive, so I prefer renaming every call site to `OracleDataBase`. This file is only one of several. Every logic class that calls `CreateDBTransaction` or `CreateDBConnection` with an old name needs the same edit, and I still need to search the project for any I have not touched. The try/Connect/commit flow after each call stays as it is. A test should build the module and run `SaveInChecked` against the test database through the shared `TestDb` helper. It should confirm that the transaction opens, commits and writes rows, and that a failure rolls everything back.